Saving and loading a game fails wherever a player action timestamp is involved, because its serialisation hooks only throw "issue 9". The timestamp, which holds the player and the action, needs to survive a save and load so that saved games restore correctly.

Right now Serialise, Deserialise and OnPostDeserialise on PlayerActionTimestamp all throw NotImplementedException("issue 9"). Any save that contains one of these timestamps therefore aborts. The data to keep is small: the player reference and the int action. A Player object can't be written directly, so I write player.gameId as a byte and then the action, using DataEncoder.Encode.

On load I read the byte into a private field, ppPlayerGameId. Only in OnPostDeserialise do I resolve it through Game.instance.playerManager.GetPlayer. This defers the link the way FloorTile does with ppOwnerGameId, rather than resolving inline during Deserialise as UnitDemand does. That keeps it safe if the player list isn't decoded yet when this object is read.

Serialise assumes player is never null. That needs a look, because unlike EntityOwnerData there is no fallback to 255. A test should round-trip a timestamp and check that the action and the resolved player match.